In the spice-taste code of EumsikGakChae, each taste increment is written as a double literal cast to float, for example (float)0.01 for salt and (float)0.05 for pepper, hot sauce, lemon, soy, ketchup and dressing. This is noisy and makes a reader wonder whether double precision is meant somewhere. I want these steps written the plain way for float values, with the same meaning. Taste values must grow exactly as they do now, stay clamped to 0..1, and still trigger invalidation when a taste first reaches 1. Gameplay must not change.

Each case in the spice switch adds a fixed step times multiplier to one taste field, passes the result through Mathf.Clamp01, and sets needInvalidate when the value was below 1 before and is at or above 1 after. The step is currently written as (float)0.01 or (float)0.05. That is a double constant cast to float at compile time. It works, but it is a clumsy way to write a float constant, and it sits next to code where every operand is already float. The fix is to write the constants as float literals, 0.01f and 0.05f. I prefer that to writing bare 0.01, which would make the expression double and then fail to pass to Mathf.Clamp01, which takes a float, without a cast anyway. I also prefer it to pulling the steps into named fields, because the comment above the switch already explains the two rates and this change is meant to be a cleanup only.

For values like 0.01 and 0.05, narrowing the nearest double to float should give the same float as parsing the literal as float directly. So the arithmetic, the clamping and the invalidation threshold should all stay the same. I keep the orgX capture and the comparison against 1 as they are, because that edge-trigger is what stops repeated invalidation once a taste is saturated. The same cast pattern probably appears in other spice or taste code in the project. Those places should get the same treatment so the style stays consistent, though each one still needs a look.

A test should pin down how many calls at multiplier 1 it takes for salt and for one of the 0.05 tastes to flip needInvalidate. It should also check that a further call does not flip it again and that values never leave 0..1. Running it before and after the edit confirms that nothing changes.